The Pinpoint SMS and End User Messaging SMS channels can check their credentials, but a campaign's SMS execution cannot yet be fulfilled through them. The send pipeline has no working way to take each contact's message and deliver it. Both channels need to send one message per contact, and we need tests that prove it.

For Pinpoint, each contact's direct message goes to the application's messages endpoint. Its tags are left for the service to fill from that address's substitutions.

End User Messaging has no Pinpoint application. For that channel, each contact's text has to be rendered locally, including the conditional dynamic-content blocks. The rendered text is then sent with the SMS and voice API.

The test class currently covers the Pinpoint connection on its own. It shows that a direct message posted to the loopback server carries the SMS address and body, and that the per-address delivery status is read back. Nothing yet drives a channel's action instance through SendFulfillment. That is the entry point the send pipeline calls with one contact's serialized message. Without an action instance that builds and sends that message, an execution on either channel has nothing to hand it to.

For Pinpoint, I am adding an action instance built on ActionInstanceChannelExecutionTemplatingBase. In GenerateContentTag, attributes and dynamic content become bare Pinpoint tags such as {{First_Name}}. The contact's values travel as the address's substitutions, and the service does the filling. I considered rendering the text on our side for Pinpoint as well. I rejected that because direct messages with substitutions are exactly what Pinpoint accepts, so sending the message untouched keeps the payload the same as what the pipeline produced.

End User Messaging is the awkward one, because SendTextMessage takes finished text. Its action instance therefore derives from the Pinpoint one and overrides only SendMessage. The request is built by the same pipeline; only the transport and the rendering differ. Rendering uses HandlebarsDotNet with NoEscape, so SMS text is not HTML-escaped. It registers "eq" and "or" helpers that match what dynamic content emits. Compiled templates are cached per body. The connection gains SendTextMessage, which posts DestinationPhoneNumber, MessageBody, MessageType and Context, and returns the MessageId.

One edge case is the first-value paths. Dynamic content writes conditions such as "eq Tier.[0] \"Gold\"" because Pinpoint substitutions are lists. The local model holds only the first value under each name, so ".[0]" has to be stripped before compiling, or the comparison would look inside a string. Another edge case is the trace id. Pinpoint carries it as TraceId on the message, while End User Messaging has no such field, so it has to go into the Context map. The message type, PROMOTIONAL here, must also survive into the text-message call.

For the tests, I need a small helper that takes the channel's GetActionInstance(), asserts that it is a templating action instance, and attaches an ActionChannelExecution whose Channel is the one under test. That matches how Channel is resolved inside the instance. One shared contact message should feed both tests. It has an SMS address with First_Name "Ann" and Tier "Gold", a body that uses a tag plus an or/eq block, the PROMOTIONAL type, and TraceId "7_42".

The Pinpoint test should pin the following:
- exactly one request, a POST to /v1/apps/app1/messages
- the address keeps its channel type and its substitution
- the body still starts with the raw tags rather than rendered text
- the TraceId passes through

The End User Messaging test should pin:
- exactly one request, with the X-Amz-Target header PinpointSMSVoiceV2.SendTextMessage
- the destination number
- the rendered text "Hi Ann, gold", which proves both the substitution and the conditional branch
- the message type
- TraceId inside Context

The existing helpers that build each channel against the loopback URL probably already suffice. I still need to check that the End User Messaging one points the SMS voice client at that server.